Three comments in the tax amounts panel still refer to helpers by the short names CG.L and CG.B. The code they describe already calls CG.ParseAmount and sets up key handling through CG's key check. A reader following those comments looks for members under names that the surrounding code doesn't use. The comments should name the helpers the code actually relies on.

The constructor sets each amount box's Text from CG.FormatAmount. Its comment says ApplicationTextChanged then parses that text back and stores it again, but it names the parser CG.L. The text-changed handler really calls CG.ParseAmount, and skips it for an empty box by storing 0.0. Its comment also says CG.L. The AmountKeyPress summary says CG.B judges the key against the text before the key is applied. The names are stale, so someone checking the comments against CG gets sent to the wrong member. The shared key check is called CG.AcceptsAmountKey, so that's the name the summary should use.

This is a comment-only fix. I'm changing just the names, because the rest of each comment (the once-per-open rewrite, the empty box stored as 0.0, Handled dropping the character) still matches what the code does. Behavior doesn't change, so no test is needed. Other files may still use the old short names and need a separate look, but I'm keeping this fix to this file.